The cursor-hover code in the camera scripts checks whether an object's name prefix is "mi" twice, once inside the other. The second check can never fail, so it only adds nesting and noise. Behaviour should stay exactly the same, but the logic should read plainly in every camera script.

In desplazarCamaraSumeria, the hover handler takes the first two characters of the object name into subcadena. When they equal "mi", it checks subcadena == "mi" again, with nothing that changes subcadena in between. Only then does it take characters 2–3 of g.nombre, parse them into dispara, set the hand cursor and mark cursorActivo. The inner check is always true, so I can drop it and move its body up one level. The else-if on cursorActivo that restores the default cursor stays as it is. The existing comment about names being "mi" plus two digits, and int.Parse throwing on non-digits, still applies and stays above the body.

The same duplicated check sits in the Grecia, Hititas, Fenicia, Egipto, Roma and Minoico camera scripts, so I'm fixing all of them together to keep them consistent. I'm not pulling the logic into a shared helper here; that would go beyond a cleanup. This is a pure refactor. A check should confirm that hovering "mi07" still sets dispara to 7 and shows the hand cursor, and that leaving the object still resets the cursor once.